When I take a profile photo with the camera, the new picture appears on the form, but saving the profile does not upload it. Only a photo picked from the gallery is actually uploaded. A camera photo should be saved in the same way, so users do not lose a picture they can see on screen.

In OnActivityResult, the gallery branch (requestCode 2 with resultCode -1) sets the image from data.Data and sets is_photo_changed. The camera branch (requestCode 1) takes the "data" bitmap extra and shows it in _user_image, but never sets the flag. The comment in the gallery branch says a camera image is shown but not uploaded by Get_User_Object, so the missing flag is the whole cause. I'm keeping the flag as the one signal for "upload the photo" instead of having Get_User_Object guess from the view's contents. I set it inside the camera branch's existing inner guard, so the flag only changes when a bitmap was actually delivered. I still need to check that Get_User_Object reads the picture in a way that works for a camera bitmap, since that branch has no content URI. The outdated comment goes.

Separately, I'm renaming the local intent in the location-settings fallback to settings_intent. This probably avoids confusion or a clash with another intent in the same method. It does not change behaviour.

A test should cover two cases. First, a camera result with OK and an image, followed by a save, should carry the new photo. Second, a cancelled camera result should leave the flag unset.